Saving records for older save versions is broken: custom fields get written even when the target version predates them, so older readers end up misaligned. Separately, the initial quantity loads a hundredfold too large compared with the marked quantity. Both should round-trip correctly.

When writing, the code always emits custom field bytes. It either packs the unpacked userFields through PackFieldsInStreamingManager or falls back to writing the raw _CustomFields buffer, and it never checks SaveVersion. A stream targeting an older version therefore carries trailing bytes that a reader of that version won't expect. I'll gate both branches on SaveVersion >= 5. I make the packing itself conditional so nothing is allocated when it isn't written. I also turn the else into "else if SaveVersion >= 5" so the raw fallback is skipped too. Threshold 5 is my assumption about when custom fields appeared. The read side probably needs a look to confirm it uses the same cutoff.

On read, _QtyMarked is divided by 100 but _QtyInitial from readMoneyNull is not, even though both are stored the same way. I'll divide it as well. A null should stay null through the lifted division, which I should confirm. Tests should check that a version-4 write contains no custom field bytes, and that QtyInitial round-trips at the correct scale, including null.